On the subscribe page, the purchased flag of each item is wrong. The asynchronous purchase check writes its answer to whichever entry the loop index points at when the callback fires, not to the item it asked about. Each item should show its own purchased status.

The paging loop walks ReceiveDataList from (index - 1) * Perpagesize for Loopnum entries. For each entry it calls SDKUtil.Instance.GoodIsPaymentByMine with that entry's code and a lambda. The lambda then sets ReceiveDataList[i].Goodspayed. It captures the for-loop variable i, which is a single variable shared across iterations. If the callback fires after the loop has moved on, i points to a later entry, or to the loop's end value, where the write can go off the end. So the flag lands on the wrong item, or the write fails.

The fix is to take the item into a local inside the loop body before the call and have the lambda write item.Goodspayed. Capturing the object is cleaner than copying the index, because the callback then no longer depends on the list at all. The item still goes into SubscribeList as before. A test should answer the payment checks after the loop finishes and check that each item's Goodspayed matches the response for its own code.